The job test classes each repeat the same session plumbing. They grant the user's rights by hand, install a dialog user that answers Yes, and count shown windows to find their own message boxes. Each one also has to remember to undo the rights, the dialog user, the operation mode and the culture in its own Dispose. That copying is noisy, and any class that forgets a reset leaks state into later tests in the shared LocalDb collection. The member card tests should use one shared way of doing this, and every test should start clean without each class arranging it.

Today the member card test constructor does a lot by hand. It calls Maps.Use with four AutoMapper maps (t_vip_infoDto to t_vip_info, t_vip_type, t_bi_payway and sys_user to their Dtos). It builds CommBusiness.roleinfos from four permissions, keyed "0" plus the permission value. It records shownBefore under a lock on Window.Shown. It sets Window.User to a lambda that sets Result to Yes. A `new Dispose` clears Window.User and roleinfos, then calls base.Dispose. A private Said looks for CMessageBoxWindow texts after shownBefore. StockAdjustJobsTests and BookingVoucherJobsTests carry near copies of the same code. The clean-up only happens where someone wrote it, so the `new`-hidden Dispose pattern is easy to get wrong.

LocalDb already sets up and tears down the session for every test, so it is the natural home for this. Its constructor will null roleinfos and OperationMode. Its Dispose will put back Window.User and the culture. It will remember how many windows were shown before the test, and offer granting rights, a Yes answerer and Said. That lets me drop this class's Dispose override and IDisposable entirely. The window count must be taken at construction, before the derived constructor runs, and that is fine because nothing has been shown yet. Said then still sees only this test's boxes.

For the maps I'm dropping the per-test Maps.Use and taking StaffMaps as a class fixture. I still need to check that StaffMaps configures all four maps these pages use. AutoMapper holds one configuration at a time, so I also need to confirm that other classes in the collection calling Mapper.Reset after their own tests cannot clear it mid-class. Those classes probably run one after another within the collection, but it needs a look. The existing member card tests should keep passing unchanged. They pin down that the rights are held, that the dialogs are answered Yes, and that Said ignores boxes from earlier tests.